In the settings form, clicking "Копировать лог ..." on the logging tab when there is no LOGS folder next to the application does not show the usual "Ошибка копирования файла." message. The exception escapes the click handler instead. The button should report a missing log folder the same way it reports any other copy failure, and a test should guard this.

In `logCopyButton_Click`, `DetermineLogPath()` is called before the try block. The comment there states the effect: an exception from `Directory.GetFiles`, such as the one raised for a missing LOGS folder, is not caught by the handler. The rest of the handler already lives inside the try, and that handler is what produces the message the user should see. The smallest fix is to move the `logName` assignment inside the try and drop the comment. `logName` is only used inside the try, so the scope change costs nothing. I don't want a separate `Directory.Exists` check with its own message, because then there would be two error paths for what is the same kind of failure.

For the test, I log in as admin, open `FormSettings`, switch `utcSettings` to the third tab, and make sure `Application.StartupPath\LOGS` is absent. If the folder exists, I move it aside and restore it in a finally block so other tests and real logs aren't affected. Then I click `logCopyButton` and assert that exactly one message was shown and that it starts with "Ошибка копирования файла.". Only the prefix is asserted, because the rest of the message probably includes the exception text.